A value containing an apostrophe, such as "Bob's ink", cannot be written or looked up through the Map data layer. The quote breaks the generated SQL, so the call fails or the value is not matched as given. Such values should be stored and read back exactly, and a key containing quotes should be compared as plain text.

Today the template-rendering method hands the caller's context straight to the NVelocity engine's Process. String values are pasted into the SQL text as they are, so a single quote inside a value ends the SQL string literal early. The existing test even expects a DALException from Get with an ID of "1' or". The usual SQL fix is to double each quote in string values. I plan to do that on a new Hashtable copied from the context, not on the context itself, because changing the caller's dictionary in place would have side effects outside this method. Editing every template is not practical, since there are many. Non-string values, including nulls, go through unchanged.

The tests should check that "Bob's ink" round-trips through Update and Get. They should also check that Get with an ID of "0' or ID = '" plus a real id returns null, meaning the whole string is compared as one literal ID. The old quote case no longer throws, so that error test needs a different trigger, probably GetPage ordered by an unknown column. The ad integration test should also use names with apostrophes.